The default screen scale of 3.7795 pixels per millimetre (about 96 DPI) is typed out by hand throughout the ECG report drawing code. I want it defined once, so every drawing path and default argument agrees. Nothing should change in rendered or exported output.

Right now every report renderer starts from the literal 3.7795f. That covers the two VCG drawing paths here, the averaged template view, the trend and vector images, and several waveform helpers. Each one except the averaged template view swaps in ReportHandler.GetPixScaleForExport() when a font scale is set. The same literal is also the default for pixScale and gap parameters on Render, RenderRpt, DrawGridLines, DrawWaveform and DrawQTDWaveform. The riskiest copies are in the lead-label code, which sets its 10-pixel offset by testing pixScale == 3.7795f with exact float equality. If one copy ever drifted by a single digit, the screen layout would quietly gain that offset.

I'll add one named value to SysConstants and point every occurrence at it. C# only allows compile-time constants as optional parameter defaults, so it has to be a const float, not static readonly. The value must stay exactly 3.7795f so the equality checks and today's output don't change. Every file that uses it also needs to reach SysConstants, which is worth checking for the Fennemex.Common renderer. A test should confirm the label offset is still 0 at the default scale and 10 at the export scale.